The NorneLix client's operator service reference is typed against LorraVan.Office.Models.Operator everywhere: login, listing, insert, modify, lookup by id and lookup by user id. The services, and the models they exchange, now live in SelleNo.UserLimit.Models. A client built this way cannot share model instances with the rest of the solution. It also pulls in the old office models assembly just to compile. The operator contract should speak the SelleNo.UserLimit model type, like the user-info reference does, so callers can use one Operator type end to end.

The generated IOperatorService interface in NorneLix.OperatorServiceReference uses LorraVan.Office.Models.Operator in six places. It is a ref parameter on LoginIn, the element type of the lists from GetOperators and GetOperatorById, the argument of Insert and Modify, and the return of GetUserInfoByUserId. Delete takes only an int and needs nothing. The operation contracts themselves, the Action and ReplyAction URIs, stay exactly as they are. Only the CLR type the proxy serializes into changes, so the wire contract is untouched as long as the data contract name and namespace of the two Operator classes match. That is worth a quick check in the models project.

I could add a using alias or keep the LorraVan type and convert at the call site. The reference code already spells types out fully, though, and the user-info reference moves to SelleNo.UserLimit.Models.UserInfo in the same way. Fully qualified replacement in place keeps the generated file consistent with what a regenerate against the current service would produce. It also keeps the client example simple: it imports SelleNo.UserLimit.Models and iterates Operator directly.

Anything else in the client that still constructs or consumes LorraVan.Office.Models.Operator against this interface needs a look. The project reference to the old models assembly can probably go once nothing uses it. A test should pin that the service side round-trips operators with these fields: Id, OperatorName, Password, RoleId, State. LoginIn should report "用户名错误" for an unknown name and "密码错误" for a bad password. GetUserInfoByUserId should return null for a missing user, and Modify should behave as the service tests expect.